The launch code misspells "JSON" as "Jason" in several parameter and field names, and also has a local variable misspelled "lauchTime". These typos make the ICA launch path harder to read and search. I want them fixed everywhere, including the launch-mode interface, its implementations and the test double, with no change in behaviour.

Right now LaunchViaICAFile takes a parameter named strJasonLaunchParam. It passes that parameter straight through to ICARunner.GetICAFileRetryLoop, which hands it to icastore.SetLaunchParam before fetching the ICA file. The name is just a misspelling of JSON. The same typo shows up in the static field ICARunner.strJasonParam, in ResumeIcaLaunch, and in the interface declaration. The retry loop also has a local named lauchTime.

I'm doing a plain rename and not adding any new member or overload, because nothing about the behaviour needs to change. These are parameter and local names, so callers that pass arguments by position are unaffected. The public static field strJasonParam is different. Anything that references it by name has to be updated, such as the console launch path that passes ICARunner.strJasonParam, and I still need to search for other users. I also need to check for named-argument calls that use strJasonLaunchParam, since those would stop compiling. The interface, the launcher implementation and the test wrapper should all use the same parameter name so they stay consistent. No new test is needed. The existing tests building and still recording the "ICA" call is enough, along with confirming that the retry-loop timeout comparison is unchanged.